The fire callout code is hard to follow because three of its central fields have long, meaningless names. These are the spoken phrase that opens the dispatch announcement, the injured person spawned at the fire, and a scene-state flag. Anyone reading the arrival logic, the failed-spawn path or the EndCallout cleanup has to trace every use to learn what these fields mean. The same fields appear in several callout files. I want them to have names that say what they hold, everywhere they are used, with no change to how callouts play out in game.

In the arrival logic, one string field gets a phrase picked by two selectors: an outer value of 0, 1 or other, and `cc2466cce5a5dab554c6848e7da8a599a`, where 1, 2, 5 and other pick different entries. That string is joined with a suffix and passed to `TTS_call.SpeakAsync`. The failed-spawn path speaks the same string again with a different suffix. A second field holds the ped that `World.CreatePed` creates at the fire coordinates. The code polls for it up to 600 times with `Wait(5)`. Then it lowers the ped, marks it required for the mission, gives it a blip, sets its health to 25, freezes it in an animation, copies the player's room to it when within 10 units, and releases it with `NoLongerNeeded` in EndCallout. A third field is a boolean that is cleared alongside the other flags when the spawn fails and again in EndCallout.

The problem is only readability. None of these names say what the field is for. The logic around the victim is the most involved part of the callout and touches this field more than a dozen times, so an opaque name there costs the most. I'll call them `unitPhrase`, `victimPed` and `sceneFireStarted`. Before I settle on `sceneFireStarted`, I still need to check where that flag is set to true and confirm the name matches what it guards. I'm leaving the remaining opaque names alone in this pass, such as the blip field `c1e69ca3fcb1068a8215eccc2293765f6`, the other arrival flags and the selector fields. My reading of those is less certain, and a smaller rename is easier to check. The key-handler file can take `firstCallKey` and `followUpDestinationBlip` at the same time, since those are equally clear from their uses.

I considered adding comments at the declarations instead of renaming. That does nothing for the many use sites, which is where readers actually get lost. I also thought about turning the phrase into a local. It can't be one, because the failed-spawn path reuses it, and the same field is assigned in other callout files. The ped likewise has to stay a field, because the tick handler and EndCallout both reach it. So this is a plain rename of existing members, with no change in type or visibility.

The catch is that these fields are probably declared once in a shared place, such as a base class or partial class. They are assigned from several callout files: the others use `StringTable.Get` and `Strings.Get`, and this one uses the `A.c484ed6af7d72d0ecfe972ed35b74b106` accessor. The declaration and every reference across all of those files have to change together, or the build breaks. Any reference I miss will show up as a compile error, not a silent behaviour change, which makes this fairly safe to do broadly. I should still search for the old identifiers afterwards to be sure none remain, including inside comments.

Nothing about behaviour should move. The string IDs passed to the accessor stay the same, including 54282, 805, 824, 841, 881, 900, 919, 40551 and 54967. The 600-iteration polling loop, the health value of 25, the −2 offset, the blip icon and colour, and the order of the flag resets all stay as they are. The rename must not touch any string contents or argument values.

For verification, the project must build cleanly. A search for the three old field names should find nothing. In game, a callout should still announce with the same phrase, spawn the victim with its blip and frozen injured pose, and on a failed spawn reset the flags and speak the alternate line. EndCallout should still release the victim and clear the flags, including the renamed scene flag.